The "more" menu on a My Circle card shows its share and delete entries as bare icons, with no text. Users cannot tell what each option does. Each entry should display a readable, localizable label ("share", "delete") rather than an unlabeled mipmap image.

In MoreClicked I build a MyCircleCardOperation from two ConfigurableHostExecutedOperation entries. Each entry gets the host, a menu item id (my_circle_share_item or my_circle_delete_user) and a Resource.Mipmap icon. The card's overflow menu therefore shows only those icons. I want each entry keyed by a string resource instead: settingsCircleCardShareMoreLabel and settingsCircleCardDeleteLabel. That gives the menu text, and the text can be translated.

These string resources probably need to be added to the strings XML for every supported locale. ConfigurableHostExecutedOperation, or whatever renders MyCircleCardOperation, probably has to treat that argument as a string id and set it as the item title rather than an icon. It is an int either way, so the compiler will not catch a mismatch, and I need to check every other caller. A test should confirm that both entries show their labels and that tapping them still dispatches the same ids to this host.